Each game scene turns on the inspector's NoNetwork mode in its own way. One reads SH_NETWORK_TYPE, another reads G47_NONETWORK or a static flag that tests toggle. I want one host start option that lists the game numbers to run in NoNetwork mode, so runs and tests use a single switch.

Today the host's Settings holds only the ip, port, HTTP port and assets path, parsed from `--ip`, `--port`, `--http` and `--assets`. Game 40's scene calls Enum.TryParse on SH_NETWORK_TYPE. Game 47's scene keeps a public static StripperNoNetwork, which is seeded from G47_NONETWORK and which its test sets and clears directly. So there are two environment variables and a mutable global, and the tests have to reach into Scenes for them. I'm adding a string NoNetwork field to Settings. It defaults to empty and is filled by a new `--nonetwork` case taking a comma list such as 40,47. The header usage comment documents it.

The scenes then ask a helper, NetworkOf(gameNo, sceneDefault). It splits the list on commas and matches the game number's string exactly, so "4" does not hit 40. An empty string matches nothing. The test harness gains a NoNetwork string that it passes into the Settings it builds, and the stripper test sets "47" and resets it in finally. That test should still pin that the Loading object exists and _LoadingPa is 0. Spaces in the list would not match, which is probably acceptable.